Negative values in the clan's integer fields (clanId, emblemId, points, division, nationalityId, numberOfMembers) are costly on the wire: a value like -1 takes ten bytes because of sign extension. The serializers should encode these fields compactly, and this reader must decode the new encoding correctly so that values round-trip unchanged.

Today this deserializer reads each of these int32 fields with a plain reader.ReadInt32(). That matches writers that emit a plain varint. The writers in the related serializers are moving the same fields to WireType.SignedVariant, which is zigzag encoding. The field header still carries varint as its wire type, so the reader cannot tell from the header alone that the value is zigzag-encoded. If I leave the reads as they are, a zigzag value comes back wrong: 1, for example, would read as 2. So before each affected ReadInt32 I call reader.Hint(WireType.SignedVariant). That keeps the existing read path and tells it how to interpret the varint. I do not add a separate decode step.

The hint goes only on the int32 fields. The bool hasFriends case, and field 2, which probably holds the name, keep their current reads. The Specified flags are still set the same way. This is a wire-format change, so any peer still sending plain varints would be misread, and every reader and writer for these messages has to change together. The other serializers, including the int64 reads in AuctionBroadcast, are getting the same treatment. A test should round-trip negative, zero and large positive values for each field, and check that -1 now encodes in fewer than ten bytes.